When a window is already open and the program is started again without a specific request, the running window is not asked to take the start. When a request is handed over, the running window receives it but stays behind other windows, so the user sees nothing happen. A second window that cannot open the relay pipe can also fail badly instead of waiting. Restarting (for example elevated) must still open a fresh window even though the old one is closing. Every window start should come to the running window and bring it forward, with a way to open another window on purpose.

Today App only uses the relay when StartParameters.ForwardedRequest is not StartRequest.None, and then calls StartRequestRelay.Send. A plain second start never asks the running window. When Send succeeds, the handler runs on the window's dispatcher, but nothing brings that window to the front. On Windows, a background process usually cannot take the foreground by itself. The process that was just started by the user holds that right, so it has to grant it. I plan a HandOver step that sends the request first. If a window listens, it calls AllowSetForegroundWindow with ASFW_ANY and broadcasts the registered "SingleInstance_" plus process name message that SingleInstanceEx waits for. The broadcast probably makes the window activate itself. I still need to check the SingleInstanceEx side to confirm that it really registers that exact name.

I am not adding a "come forward" command to the pipe protocol. The existing message already has a listener, and the foreground grant has to come from the starting process either way. The decision about whether to hand over goes into AppStart.HandsOver, which takes the hand-over as a function. That keeps it testable without pipes. It hands over for every window start, including None, unless the start is forced.

Forcing matters for the restart in Start. That code launches a new process while the current window is still open and still listening. Without a bypass, the new process would hand itself back to the window that is closing. So Start appends "/force" to the arguments. I still need to confirm that StartParameters parses it into StartForced and that AppStart.Choose still returns Window for it.

The listener loop has two weak spots. If the NamedPipeServerStream constructor throws because another window already owns the single-instance pipe, the IOException is caught and the loop retries at once, which spins. An UnauthorizedAccessException is not caught at all and ends the thread. I will catch both exceptions. A created flag tells a broken connection apart from a failed creation. A broken connection loops straight back to waiting. A failed creation sleeps for ListenRetryMilliseconds first. Send also catches UnauthorizedAccessException, so a pipe it cannot open counts as "no window listens" rather than a crash.

The test should pin down the following. A plain start hands over StartRequest.None, and an /about start hands over About, in that order. A hand-over that returns false gives false. A start with "/force" and "/about" still chooses the Window path and never calls the hand-over, so the recorded count stays at two. The message broadcast and the pipe retry depend on the operating system, so they are left out of unit tests.